The lobby screen is stuck in English. Its title, the menu buttons (map, game settings, bots, lobby settings, back), the "bots leave when players join" bubble and the game-mode picker's tabs all carry fixed English captions, so changing the game's language leaves the lobby untouched while the rest of the menus are being translated. These captions should come from the localization table under stable keys and follow the chosen language. The game-mode and play buttons are the exception: the lobby writes their text at runtime, and that text must not be overwritten by the language system.

Right now every caption in the lobby scene is a literal English string passed straight to View.Label, View.Button or LobbyViews.MenuButton: "LOBBY" for the title, "MAP", "GAME MODE", "GAME SETTINGS", "BOTS", "LOBBY SETTINGS" and "PLAY" for the menu column, "BACK" for the exit button, "Bots leave when players join" for the info bubble, and "MODES", "TEAM MODES" and "CUSTOM MODES" for the mode picker's tabs. Whatever language the player chooses, they render as written. The same is true of the main menu, the online menu, the room browser and the create-room window, which are being moved over together with this scene.

The approach across these builders is to have the third argument of the label and button helpers act as a localization term, not as display text. The main menu's MenuButton and the online Toggle already have their parameter renamed from text to term, which reflects that. In this scene, that means swapping each literal for a key in a consistent Menu_Lobby_ namespace: Menu_Lobby_Title, Menu_Lobby_MapButton, Menu_Lobby_GameSettingsButton, Menu_Lobby_BotsButton, Menu_Lobby_LobbySettingsButton, Menu_Lobby_BackButton, Menu_Lobby_BotsLeaveInfo, and the three Menu_Lobby_GamemodeSelect_ tab keys. I'm not keeping English text and translating it with a lookup afterwards, because a term bound to the label lets it refresh by itself when the language changes while the screen is open.

The two buttons whose text the lobby owns need separate handling. The lobby keeps selectGameModeLabel so it can write the current mode's name, and the play button's text is set by the lobby too. If either had a term bound, a language change would probably reset it to a static caption and wipe out the mode name. So for these I pass an empty term and write "GAME MODE" and "PLAY" straight into the UILabel text as starting values until the lobby writes its own. The splash title in the main menu gets the same treatment for "SCREENCHEAT", since a product name isn't translated. The mode picker's titleLabel and description were already created with empty text, and the code keeps filling them, so they stay as they are.

That relies on an empty term binding no localization and leaving the label's text alone. I still need to check how View.Label and View.Button treat "" now that they take terms. If they attached a localize component anyway and it resolved a blank key, the placeholder text could be cleared or replaced with a missing-key marker. The way the scene's other empty labels behave depends on the same thing.

Beyond this file, every key I introduce has to exist in the localization source with its English text, or the lobby will show raw keys. Some keys are shared with other screens: Menu_Main_Online serves as both the main menu button and the online menu title, and Menu_Lobby_OnlineMenu_CreateRoom appears in the online menu, the room browser and the create-room window. Each of those needs just one entry. The remaining callers of these helpers elsewhere in the project need a look too, because any that still pass English would now be treating it as a key.

A test should build the lobby scene and check that each localized label carries its expected term and shows the right text in at least two languages. It should also switch languages while the lobby is open and confirm that the game-mode and play labels keep whatever text the lobby last wrote. Finally, it should check that every Menu_Lobby_ key used here resolves in the localization table, so that no raw key ever reaches the screen.